Several camera and cancel handlers in the calibration forms keep an extra local variable that holds the caught exception. Each catch block copies the exception into that outer variable, declared earlier and set to null, and then reads the message from the copy. Nothing else uses these variables, so they add noise and hide what the handler works on. Please tidy these handlers so each one uses its caught exception directly. Logging, message boxes, cancel detection on "Cancel_by_User" and button and GUI resets must behave exactly as they do now.

Several methods in this form follow the same pattern. One is the capture button handler, one is the repeat-capture wrapper that catches Exception as mye, and the others are doApertureTestPhoto and doFocusCamera. Each declares a NikonException or Exception local near the top and initializes it to null. doApertureTestPhoto even sets it to null a second time. The catch clause names its exception something like ex2 or mye2, assigns it to the outer local, and then reads .Message from that local. No code outside the catch blocks reads these locals, so they only serve as a longer name for the caught exception. The form's other files follow the same pattern with nEx, eEx and exception, and the cleanup belongs in all of them.

The simplest fix is to drop the outer declarations and give the catch variable the name the handler body already uses. That means ex for the NikonException handlers and mye for the generic Exception handler in doFocusCamera. The wrapper method's catch is already named mye, so there I point the message check at it directly. Renaming the catch variables keeps the body text almost unchanged and lowers the chance of mistyping a reference. A different route would keep the locals and delete the assignments, but that would leave dead declarations behind. C# also does not allow a catch variable to share its name with a local already in scope, so removing the outer declaration is what makes the reuse of ex and mye legal.

There are edge cases to watch. doFocusCamera has two catch clauses, one for NikonException and one for Exception. Each catch variable is scoped to its own clause, so the two names cannot collide. Before I remove any local, I need to confirm that no finally block or code after the try reads it. That includes any check of whether ex is null. In the code I am changing, no such read appears. The "Cancel_by_User" comparison has to stay exactly as it is, because cancel detection depends on that string.

Behaviour should not change at all. A test or manual check should cover a few things. A NikonException during capture should still log the message and call resetButtons. An aperture or focus camera error should still write to the cam logfile when CamLog is set and show the "Camera error" dialog. A user cancel should still append the cancel text to richTextBoxLog and not rethrow.